When building a set meal at the counter, a cashier can pick the dishes inside the combo but has no way to choose a taste for a dish already picked. Clicking a selected combo dish should open taste selection for that dish, and the combo's extra price should update once the taste is confirmed, so the order and the charge match what the customer asked for.

The combo screen keeps the current pick in `chooseLb`, whose `Model` is an `sv_combination_barcode` carrying `product_list_id` and a nullable `productcategory_id`. The screen already has `CalculateAddPrice` for the surcharge. I'll add a mouse-down handler for the selected dish name. It returns at once when `chooseLb` is null or not `IsChoose`. Otherwise it loads taste info with `_iCateringTasteBLL.GetCashierTasteInfoQueryByProductId`, passing 0 when the category is null. I do the lookup on a worker thread through `ThreadHelper`, then build the `SelectTaste` overlay on the UI thread through `DispatcherHelper`. I follow the pattern other counter screens use for taste lookups, such as `DishesInfo2`, rather than blocking the UI. I copy `chooseLb` into a local before starting the thread, because the selection can change before the callback runs. The overlay gets that label and the taste model, is added to `PublicResources.MainGrid`, and calls `CalculateAddPrice` from its `FromOK` event.

The XAML still has to hook this handler to the selected-dish element. The file now carries two `using MelveLor.Counter.Table` directives in place of the `MelveLor.Model.Table` one. The duplicate is probably harmless, but I should check that nothing here still needs the old namespace. A test should cover two cases: a click with no chosen dish does nothing, and confirming a taste refreshes the add price.